The Facebook login in GrotamaFB misbehaves. The caller's callback passed to Login is never invoked. After a successful login the connect step does not run. Loading friend ranking data breaks when the ranking array is non-empty. All three should work so login and friend rankings function end to end.

Login takes an optional callback but hands only callback_login to RequestLogin, so whatever the caller passes is silently dropped. I'll wrap the two in a lambda that runs callback_login first and then the caller's callback if it isn't null. That keeps the internal connect step ahead of any caller logic. Separately, callback_login calls RequestConnect only when FB.IsLoggedIn is false, which is backwards. The connect request should follow a successful login, so the condition has to be flipped.

In the ranking code, the block guarded by rankingdata.Length being greater than 0 casts work_data to Dictionary<string, object>[]. The check is on rankingdata, and that cast probably fails at runtime when the data is really an object array. I'll iterate rankingdata as object[] and let the foreach cast each element to a dictionary. Tests should confirm three things: the caller's callback fires, RequestConnect runs only when logged in, and a non-empty ranking array yields friend entries.